The handler that removes a polygon preset from the popup uses vague boolean names: flag, hasSelection and noSelection. They hide what each check decides and make the promote-to-default logic easy to misread. The locals should be named for what they mean, with behaviour left exactly as it is.

Right now the handler works out indexDrawable from the sender's position among its parent's controls. If that index is negative and psel still has entries, it promotes psel[0] to settings.PolygonSettingsDefault and removes it from psel. Otherwise, if psel is non-empty, it removes the entry at indexDrawable. When psel is empty afterwards, it closes the form that owns sender2. The names get in the way. "flag" says nothing. "hasSelection" and "noSelection" suggest a UI selection, but they really test whether any extra presets remain in psel.

I'm only renaming the three locals, to promoteFirstExtra, hasExtraPresets and noExtraPresets. I'm keeping the conditions, comparisons and branch structure exactly as they are. Folding the booleans into the if statements would also work, but the named locals document intent next to the existing comments. Since none of this is visible outside the method, nothing else has to change. Any test should confirm that promotion, removal at indexDrawable and the close-on-empty behaviour are unchanged.